The state-graph annotations are spread across many attribute names: StateSchema, StateNode, StateRoot, Stateful, StateSerializable, GenerateStateGraph, StateGraphNode and others. Some also need stray using directives. Contributors cannot tell which attribute to use. The codebase should settle on one consistent StateGraph marker everywhere, including the animation case records.

In this file, the two generic partial records AnimationShownCases and AnimationShownReactions carry StateSchema(Version = 9). They hold one delegate per AnimationShown case, such as Frame and HeldFrame, and are constrained so TSegment and TFrame are structs. Elsewhere the same marker appears under many names. The project is standardizing on StateGraph, so I switch both records to StateGraph and keep the Version = 9 argument unchanged. Dropping it would probably change what the generator emits for them.

This file already imports SuperMetroid.Core, so I don't expect a using change here. Other files are dropping their StateGraph and StateMod.GraphMetadata usings, and whether this one still resolves needs a build to confirm. The generator has to accept Version on StateGraph, so that needs a check. A useful test regenerates these two records and confirms the output matches what StateSchema produced.